When exactly one production unit is selected in the body condition results, the batch management preference that decides which fields become mandatory is read from a different context than the one the module uses elsewhere. The lookup should go through the module's own preference context, so mandatory-field behaviour stays consistent with the rest of the module.

Today, when CurrentItem.ProductionUnitIds has a single entry, the code calls GetPreferenceBatchesManagement through BreedingPreferenceContext.DefaultContext. The comment even flags that this differs from BatchManagementRightType. Going through DefaultContext probably skips whatever instance the module has configured, so the preference returned can differ from what the rest of the module sees. The mandatory-field decision, which checks that the preference is non-null and that BatchesManagementMode is not None, may then be wrong. I'll call the lookup on BreedingPreferenceContext directly and update the comment to say it now matches BatchManagementRightType. I still need to confirm that BreedingPreferenceContext here resolves to the module's own context and that it exposes GetPreferenceBatchesManagement with the same signature.

The single-site guard, the null check and the mode comparison all stay as they are. A test should set up a production unit whose preference differs between the default context and the module context. It should then assert that mandatory fields are declared only when the module context's mode is not None. It should also check that no fields become mandatory when more than one site is selected.